A prism given unequal side lengths, such as a 30×40 rectangle or a 30-30-50 triangle, is not drawn with those sides. The Equipment prism and the Supports prism both fall back to a zero radius when the sides differ, and they step every vertex by the same angle. The end faces should come out with exactly the requested side lengths, including blunt triangles whose circumscribed circle's centre lies outside them.

Today, when `regular` is false, the radius getter returns 0 and the vertex loop advances `angle` by the fixed `angleSubtended` for every side. So a non-regular prism collapses to a point or draws equal sides. I'll treat the end face as a polygon inscribed in a circle. Each side of length l subtends 2·asin(l/2r) at the centre, and those angles must total a full turn. I solve for r by bisecting on half the angle subtended by the longest side, over 0 to π. That range matters for the obtuse case: the longest side's angle is allowed past π, so I take that one term as `half` and not `asin(sin(half))`. The closed form for a regular polygon doesn't extend to this.

In the loop, for irregular shapes I start from the longest side's index, `longest`. Each later vertex turns by its side's own subtended angle, and the first step keeps `angleSubtended`, since the longest side closes the polygon. The Supports prism has the same fallback and needs the same fix, plus `System.Linq`. A test should build both classes with a rectangle and a blunt triangle and compare the sorted drawn edge lengths with the sorted inputs.